In mm_tapPoof, the field holding the starting fade duration is named `initFadet`, which is cryptic and reads like a typo. Give it a clear, descriptive name so the fade math is easy to follow for whoever maintains this effect next. Behaviour must not change.

The `mm_tapPoof` component copies `fadeTime` into a private float in `Start` and later divides the remaining `fadeTime` by it. That ratio sets both the alpha of `renderer.material.color` and the `localScale` relative to `initScale`. The field is called `initFadet`, which does not clearly say "initial fade time" and sits awkwardly beside the well-named `initScale`. I rename it to `initialFadeTime`. The field is private, so the rename touches only its assignment in `Start` and the two uses in the fade lines. No inspector serialization depends on it.

I leave the logic alone. The comment already notes that the fade freezes while paused and that `fadeTime` must not start at zero, since that would divide by zero. Fixing that is a separate concern from a rename. To check the result, I confirm that alpha and scale still fall linearly to zero and the object is still destroyed once `fadeTime <= 0`.